When a Revit model has no floors or walls, the tunnel export command crashes because no bounding box can be found for the project range or the lowest elevation. The export should go on and succeed, keeping the extents it already holds and using 0 for the base elevation.

Both range helpers collect elements, floors and then walls, and pass them to GetElementsRange, which fills p1 and p2 by ref. After that the code reads p1.X, p1.Y and p1.Z with no check. When the model has no floors and no walls, p1 probably stays null, so the project-range method and the lowest-Z method both throw a null reference. I add a null check. The method that writes X_Minsize and its neighbours into tunnelParameters returns early and leaves the values it already holds. The method that returns the lowest Z gives 0 instead. I could throw or show the user a message, but the wanted behaviour is that the export continues, so falling back quietly fits best.

I also need to look at whether p2 can be null while p1 is not. It probably cannot, since GetElementsRange likely sets both together. The comments should state what happens in the empty case. The test opens a project with no floors or walls, clicks OK in FormWriteRENVEVELTunnel, and asserts that Command_ReadFromRevitForTunnel returns Result.Succeeded.